The fault-protection consumption is not right when a branch tee stands before the line's last isolator. If the branch's normal current is below the tee's own isolator threshold, that branch's isolator opens. The branch's devices should then draw nothing in fault-protection mode, and the tee and the later isolator should carry the correct totals. Today these figures are wrong, and the line's protection sizing depends on them.

The existing calculation test sets up one layout with a branch tee. There the tee's branch devices get their own fault-protection figures, and the line's address count comes out as expected. My guess is that the code handles a branch mainly when the tee is the line's last isolator. When a plain ISO_FP follows the tee further down the line, the branch does not seem to be judged on its own. The branch's isolator should open because its normal current, 1.5 for an IPD_SHA plus an AM_NO, is below the tee's own 2. Once it opens, the smoke detector and the module behind it should get zero fault-protection consumption, and the tee and the downstream isolator should get their own totals.

I'll fix this where the fault-protection pass walks the line. The check for whether a branch isolator opens should run for each tee and should not depend on the tee being last. The comparison must follow "below" exactly, and I need to decide deliberately what happens when the two currents are equal. The test builds that line as the tee with its two-device branch, then an isolator, then an AVO_5. It pins 2.2 for the tee, 0 for both branch devices and 2.35 for the isolator. The earlier assertions in the same test have to keep passing.